The per-session rate limits keep their own private token-bucket implementation, which duplicates the project's shared token bucket. Two copies of the same refill-and-spend logic can drift apart: a fix or behaviour change in one would not reach the other. I want the reliable, unreliable and mode-command limits in the session to use the shared bucket, with the same behaviour they have today. Each message or command still costs one token, buckets start full at their burst size, and the flood, drop and accept results stay as they are.

Today `SessionLimits` declares a private mutable struct `Bucket` holding rate, burst, tokens and a timestamp. Its `Take(now)` refills only when `now > at`, so a clock that steps back adds nothing, caps tokens at burst, and spends one token if at least one is available. Three instances back the reliable, unreliable and mode-command limits. `Admit` checks the per-window flood counters first and only then asks the bucket, and `TryModeCommand` goes straight to its bucket.

The need is plain duplication. A `TokenBucket` type already exists with a constructor taking rate, burst and the current time, plus a `Has(amount, now)` check and a `Take(amount)` spend. I'll drop the private struct and keep one small static helper that checks for one token and then spends it. The three call sites stay as one-line calls. I prefer that to repeating the has-then-take pair at every site. I also prefer it to keeping the struct as a thin wrapper, because that would just rebuild the duplicate.

The fields become `readonly TokenBucket`. That is fine only if `TokenBucket` is a reference type. If it were a struct, a readonly field and the by-value helper parameter would both quietly throw away every spend, so I need to confirm it is a class. I also need to check that `Has` refills up to `now` and keeps the rule that a backward clock step refills nothing. `Take(1)` must not refill again or go negative after `Has` succeeds. Whether `Has` allows exactly one token (not strictly more) needs checking too, because the old code accepted whenever tokens were at least 1. Nothing outside this class used the private struct, so nothing else should have to change.

Tests should pin down that a fresh session accepts a full burst of reliable messages and then drops. They should also check that waiting refills at `ReliablePerSecond` and that the unreliable bucket allows `InputPerSecond` at once. Mode commands should cap at ten and then recover over time. A `now` earlier than the last call should grant no extra tokens. Flood still comes before the bucket check, so exceeding `FloodPerSecond` returns Flood rather than Drop.